The operation-button and tile-layout code in UIOperHelper is hard to follow because many locals have names that say nothing about what they hold. A flag array is called arr, spacing values are wider and add, a lerp fraction is tmpval, and a win-animation flag has a misspelled, run-together name. A float array of x positions reuses idxs, which elsewhere names a list of indices, and loop variables are all i whatever they iterate. I want these locals renamed to describe their roles, with the doc comment updated to match, so the code reads clearly. Behaviour must not change.

The class builds the operation row in ShowOper, lays out combination tiles in ShowOperSelect, lays out winning tiles in ShowuiHipau, animates the special win in playZhahuAni and hides listening buttons in YingchanTing. The logic works. The trouble is the local names. In ShowOper a seven-slot bool array called arr records which buttons to show, and the doc comment has to explain that arr's slots map to chow, pung, kong, win, the OPER_JIABEI button, ready hand and pass. The foreach over the OPERRet list uses i, and a few lines later a for loop uses int i as a slot index. The scopes are separate, so it compiles, but the same letter means an operation in one place and an index in the next.

Other names have the same problem. In ShowOperSelect and ShowuiHipau, wider (45) and add (5) are the tile width and the spacing between tiles. In ShowuiHipau the float array of centred x offsets is named idxs, while ShowOperSelect takes a List<int> parameter also named idxs that really holds indices. In the animation loop, tmpval is the elapsed fraction passTime/exptime fed to Vector3.Lerp and Color.Lerp. The flag that records that the special-win animation started is flgplayezahuai, which is hard to read and does not match playZhahuAni or zhaHuAni. YingchanTing iterates Transforms with i.

I am doing this as a pure rename. I considered turning the slot numbers 0 to 6 into named constants or an enum, or pulling the shared 45/5 spacing into class-level fields. Either would change more than naming, and each spacing value is used only inside its own method. Renames keep the change mechanical and easy to review. The names are showBtn for the visibility array, op for the foreach variable, tileWidth and gap for the spacing, progress for the lerp fraction, posX for the x offsets, flgPlayZhahuAni for the flag, to match the coroutine, and btn in YingchanTing. The doc comment above ShowOper has to name showBtn instead of arr, or it will describe a variable that no longer exists.

Each rename has to reach every use. showBtn appears in the switch, the win check, and the positioning loop that walks from 6 down to 0. tileWidth and gap appear in two methods, including the combined tileWidth + gap used for avr and posX. posX is read twice per tile, once for uiHupaiPaiArr and once for hupaizshu. The inner for loop in ShowOper keeps i, because there it really is a slot index.

Collisions need a check. The new names must not clash with an existing field or another local in the same method. Shadowing a field would still compile, so the compiler would not catch it, and the code would only get more confusing. I still need to look over the class's fields for names like gap, progress or posX before settling on them. Nothing outside this file refers to these locals, so no other file needs to change.

Since behaviour should not move, testing is mainly a check that nothing moved. For the same input, ShowOper should show the same set of buttons at the same offsets. A win offer should still play the win sound and take the HuOpt path. The combination strip and the winning-tile row should land at the same x positions. Centring three tiles should still give -50, 0 and 50. The special-win animation should still reach the same end colours and position. Comparing a few of these layouts before and after the rename is enough to show the change only touches names.